CheckDoubles uses misleading local names. The barcode column name sits in a variable called Int, the list of duplicate barcodes is called GSM, and the StreamWriter is called File, which shadows the System.IO type name. The names should say what each value holds, so the duplicate check reads clearly. The behaviour stays exactly as it is: the same query, the same message when there are no duplicates, and the same doublons.txt output.

CheckDoubles reads the barcode column name from Format.Barcode. It builds a GROUP BY … HAVING count(*) > 1 query on t_data and reads one string column back. If that list is null it shows "Aucun doublon de référence" and returns. Otherwise it overwrites .\doublons.txt with a count line followed by one value per line, then opens the file with Tools.Launcher. None of that logic needs to change. Only the names hide it. Int suggests an integer, but it holds a column name. GSM says nothing about what the list holds. File, spelled like the System.IO class, makes every line that uses it ambiguous to a reader. I'll rename them barcodeColumn, duplicates and file. This fits the other renames in the same pass, such as value, nCols and nImported.

This is a pure rename inside one method. The SQL string, the null check, the output format and the launcher call all stay the same. No test changes its expectations. A check that duplicate barcodes still produce doublons.txt, with the count on the first line, would confirm it. I'm leaving the existing gaps alone. An empty non-null list still writes a file saying "0 doublons trouvés", and the writer is not disposed if a write fails.